Several test fixtures build the same selection-highlight setup by hand: a hidden highlighter object carrying the highlighter UI, and a "Selection" child of the root with the highlight controller pointing at it. Each test file keeps its own copy. The fixtures should share one setup so they can't drift apart and stay short to read.

Right now the StaffWorkTests constructor creates an inactive "Highlighter" object with MultipleSelectionHighlighterUI. It adds an inactive "Selection" child under root, gives it a MultipleSelectionHighlightContoller whose multipleSelectionHighlightPrefab is that highlighter, and then activates it. AircraftFlowTests and JourneyTests repeat the same lines. The fixtures already lean on the shared PaxWorld helpers, so I'm putting the block there as a Selection(root) helper rather than in VehicleWorld or a base class. The other fixtures use it too, along with the weather, passenger-prefab and connection-line setups.

The order has to stay the same. The controller's prefab must be assigned while Selection is inactive, and only then should Selection be activated. That way any Awake or OnEnable logic sees the highlighter already set. In this file it's a straight swap: the call keeps its place, after the pool's interaction effect and before AirTrafficController is added. No new test is needed. The existing staff-work tests should still pass unchanged, which shows the helper builds the same world.